The role-creation screen uses parameter names that say nothing about what the parameters hold. In reset, onPostNetMsg and onSelectRole the parameters are called A, a and B, names that differ only by case. This makes the handlers hard to read and easy to misread. For example, in onSelectRole it is unclear whether the toggle or the job index drives the reset. Related UI classes need the same cleanup. The wanted outcome is clear, meaningful parameter names on these methods, with behaviour left exactly as it is: job selection, clamping and the RoleCreate reply handling all stay unchanged.

Right now this panel's reset override takes three objects named A, a and B. It passes them to base.reset and casts the first one to int, clamping it to 0..2 to pick one of three jobs. It then sets m_toggleJob1 to m_toggleJob3 so only the matching toggle is on. onPostNetMsg takes a CMessage named A and ignores it unless the panel is showing and the socket hash matches the main TCP session. On a RoleCreate command it hides the message box, replaces m_roleInfo with the server reply, updates vocation data, enters the story map, and reports the role's dbid and name to the platform. onSelectRole takes a UIToggle named A and an int named a, and calls reset(a) only when the toggle is on. Nothing is broken. The problem is only that names differing by case make each method harder to follow.

I'll rename only the parameters. The reset override parameters become arg1, arg2 and arg3. That is neutral and positional, which matches an override that other panels share: they read the same slots with different meanings, such as page and index on one screen, or vocation, skill and stage on another. The same names go on base.reset and on the show overrides elsewhere. Inside this class, onPostNetMsg's parameter becomes msg. onSelectRole's parameters become toggle and jobIndex, because here the meaning is specific and worth naming. Renaming parameters cannot change overload resolution or any call site that passes arguments by position. Still, I'll check for any named-argument call that uses the old names.

Edge cases must stay as they are. Out-of-range indices still clamp to 0 or 2. A toggle turning off still does nothing. Messages from other sockets, or arriving while the panel is hidden, are still dropped. A test should show a toggle for each index producing exactly one active job toggle. It should also confirm that a RoleCreate reply still updates the role and enters the story map.